The lottery can award spear, axe and staff weapons as well as swords, but the item data table has no entries for those item numbers. As a result the awarded spear, axe and staff are probably not recognised as weapons, or the code that reads their entry fails on it. Each lottery prize should be a proper weapon that anyone can equip, just as the sword already is. The table comment should also list which numbers are which weapon, so the lottery's kinds and the table stay in step.

`item_dat_tbl` is indexed by item number. Each entry holds a kind, an effect (for a weapon, its type), an amount, and a bitmask of who may equip it. Only a few weapons are defined. Item 115, the sword, is { 1, 0, 0, 255 }, and item 116, the rod, is { 1, 1, 0, 255 }. Everything from 117 up to the fairy egg at 310 is null, apart from the entries already there. The lottery works in four kinds of 20 numbers each, starting at 115. So its spear, axe and staff land on 135, 155 and 175. Those slots are null now, so whatever looks up a prize's kind or weapon type finds nothing.

My fix is to fill those three slots in the table itself. I won't special-case the lottery or map its numbers back to 115 or 116. The table already holds all item data, and the sword and rod set the pattern. Spear and axe get weapon type 0 like the sword. The staff gets type 1 like the rod, since it is probably a magic weapon. All three get amount 0 and an equip mask of 255, so anyone can equip them, as with the existing weapons. I'll also extend the comment to name 135, 155 and 175 and explain the 20-per-kind layout from 115, so the numbers don't look arbitrary.

The main risk is positional. Rows hold 40 entries, so the third row covers 80–119 and the fourth covers 120–159. Item 135 is the 16th entry of the fourth row and 155 is the 36th. Item 175 is the 16th entry of the fifth row, which covers 160–199. Every row must still have exactly 40 entries, or every later index shifts, including the fairy egg at 310. The array's final length must not change.

The lottery code and any weapon-type switch still need a look. They should treat type 0 and type 1 for these items the same way they do for the sword and rod. Display names or icons for 135, 155 and 175 may need entries elsewhere. A test should check that `item_dat_tbl[135]`, `[155]` and `[175]` hold the expected values. It should also check that 115, 116 and 310 are unchanged and that the table length stays the same. Finally, it should confirm that a lottery draw of each kind gives an item that can be equipped.